Several methods that build a GeTransformation3d store it in a local variable only to return it on the next line. This is noise, and it is repeated across the geometry and CAD-extension code. These spots should return the built transformation directly, with no change in behaviour.

The method here builds an oblique projection onto Pln along Dir. It computes dn from d and n, forms dnt, and then builds a GeTransformation3d of form gp_Other with scale 1.0, matrix Identity minus dnt, and a translation of d scaled by Pln.Location.XYZ·n / dn. That result goes into a local T, which is returned straight away. The local adds nothing: it has no name worth keeping, no debugging hook, and nothing touches it between assignment and return. I'll return the constructor expression directly. The same pattern shows up in the solid-rotation getters and in the assistant's increment computation, so I'm folding those as well. Further sites probably still need a look.

This is purely a refactor. The arguments, the operator order in the rotation-times-translation products, and the zero-dn case (still a division) all stay exactly as they are. Any existing tests of these transformations should pass unchanged. No new test is needed beyond confirming that the project still builds.